The hub test suite carries a probe process that reads selected task and artifact properties "as Hub.Tasks.Close and System.WFM.Process.GetTree do", plus a test around it. It checks the CRUD property query rather than anything the hub itself promises. It also leaves task rows on contour 9100 and rewrites the WFM artifacts in the shared database, which gets in the way of a real test of closing a task on that contour. The hub tests should cover hub behaviour, here closing a task and keeping its contour, and not the platform's query machinery.

This file holds two things that do not fit together. MissingModelPartsTests goes through the host's dispatch for the models whose parts had no home: CmdTesterCase, MailTemplate, SchedulerJob and MailLog's executor. Next to it sits QueryPropertiesProbe, a BaseTypedProcess with two CRUDQueryProperties stages. The first selects Status from issues on a contour whose status is in_progress or done. The second selects Layer from the artifacts of a project. Its test adds three issues on contour 9100, deletes the WFM artifacts and inserts a Hub.Tasks.Close row with raw Npgsql, starts the probe on the engine, and checks that each row comes back as its key plus the named properties. It also checks that asking for an unknown property such as Owner is refused with ValidationFailed.

What that test pins down is the CRUD QueryProperties contract: key plus selected columns, the raw type_name coming through on artifacts, and validation of property names. That is platform behaviour. It names Hub.Tasks.Close only in its summary and in an inserted artifact row; it never runs it. The hub's own promise is what Hub.Tasks.Close does with those rows. It closes the task that owns a contour, and it keeps the contour if another task is still working on it. It also writes a history comment naming that task and its status. I want that under test directly, next to the other task tests.

The data is the more concrete problem. The probe's issues "a" (in_progress) and "b" (done) sit on contour 9100 and are never removed. The close test I want uses the same contour: an owner in_progress, another task in code_review, and one closed. It asserts that the comment reads exactly "контур оставлен: на нём работают #{other} (code_review)". With the probe's rows left in the shared database, that comment would probably also list the probe's tasks. The outcome would depend on test order. The probe's DELETE of all WFM artifacts also throws away anything another test put there.

I could move the new test to a fresh contour id and keep the probe, but that leaves a test that exercises platform rules in the hub suite. It also leaves an untyped SQL rewrite of artifacts behind. Removing the probe and its test is cleaner. It lets me drop the usings that only it needed: the CRUD model namespaces, the ELTATIX process and stage definitions, the script helpers and Npgsql. Newtonsoft.Json.Linq and Xunit stay. The other tests here go on using JObject and the hub runner.

The same sorting probably applies elsewhere in the hub tests. Project CRUD tests on And/Or filters, ReturnProperties, missing ids, Single versus First with Default, and required properties test CRUD rules, not projects. So do the engine-level tests on async front handlers, failed stages without an error stage, and InitObject validation. Those should leave too, and the ProjectCrudTests summary should stop claiming "the CRUD rules they rest on". The shared database also holds draft artifacts from other tests, and those can hold a task's start with DraftsPending. The suite that starts tasks against a layer repository should therefore clear origin = 'draft' artifacts in its constructor. Whether the removed CRUD and engine checks are still covered somewhere else needs a look.

The new close test should pin down several things. Closing the owner answers Status closed with ContourRemoved false, because a code_review task still works on the contour. The closed task on the same contour does not count. The single history entry carries exactly that comment with the other task's id. A second close of the same task answers TaskNotClosable.